For DDR4 modules, SPD decoding reads the wrong bytes. The serial number comes from the wrong offset, and the part number runs on into the byte after it. The temperature-sensor flag is checked at the DDR3 position. Users get wrong module identity and thermal-sensor information, and the DDR4 test should pin down the correct values.

For DDR4, the serial number getter uses an offset difference of 95, which lands far from where the DDR4 serial bytes sit. The part number is read from index 329 with an end value of 349, so it takes in the following byte. That byte is the revision code, '1' in our test dump. HasTemperatureSensor always checks bit 7 of byte 32, but on DDR4 that flag is bit 7 of byte 14. The existing test only checks that spd.SerialNumber matches Spd.GetSerialNumber(dump), so a wrong offset used on both sides still passes.

I'll change the DDR4 serial offset difference to 325 and the part-number end to 348. HasTemperatureSensor will pick byte 14 for DDR4 and keep 32 otherwise. The test should assert the literal serial "12345678", then check that GetSerialNumber agrees with it. It should also assert that the trimmed part number is exactly "RGB4-3200C16-8G", with a comment saying the part number stops before byte 349. Finally, it should assert that HasTemperatureSensor is true for the dump.